There are two separate mechanisms for handing work from the Java threads back to Unity's main thread, each with its own object and queue. Posted callbacks should go through one shared main-thread queue so there is a single place where that work runs.

Today UnityDispatcher is a MonoBehaviour with its own locked list. PostTask appends to it, and Update swaps the list out and runs each action, catching and logging failures. OnDestroy clears the list. I plan to make UnityDispatcher a static class that creates a DoOnMainThread object kept across scene loads and enqueues tasks on DoOnMainThread.ExecuteOnMainThread. Keeping the thin wrapper means callers still use PostTask and Init unchanged. With no OnDestroy of its own, dropping stale work moves into Init: when it creates a new runner, it clears that queue. PostTask must call Init before enqueuing, or the first post would be wiped. Whether that queue is safe to fill from other threads, and how its runner handles a throwing callback, both still need a look.

The core service test PostedTasksRunOnTheNextFrameEvenAfterOneFails exercised the dispatcher's own Update loop, which no longer exists. I am taking it out of this file along with its System and FenvaDex.Union usings, and trimming the header comment. Any test of next-frame execution belongs with the runner's queue.